The type-inference code that recognises cast-like expressions (VB "as" casts, Convert.ToXxx calls, Java parseXxx calls, .NET Parse calls, C-style casts and the VB CStr/CInt family) and decides whether a user type mapping matches a name no longer fits the rest of the project. It declares its partial class under a different name from the other parts and calls helpers, options and enum members by names the project probably no longer uses. It needs to build again and join the shared type-inference class, with each expression recognised exactly as before.

This file holds one part of a partial class, declared as TypeResolver. It contains TryParseCastExpression and the matching helpers, IsTypeConversionConsistentForMatch among them. Other parts of the same logic now use a different class name. The infix-expression part changes from DataTypes to _g2090, and the new NameReplacer calls _g2090.GetBestMatch. A comment in this file says its matching follows the same pass order as GetBestMatch, so that method is probably part of this class. As long as this part keeps the name TypeResolver, C# treats it as a separate class. GetBestMatch and the private helpers it shares with the other parts cannot reach each other. So I rename the declaration to _g2090 and keep the modifiers internal static partial.

Once the class is merged, the calls inside it have to match what the merged class and its neighbours provide. Type names come from a helper I will call Copyright_LorriVik_g2156 where the code calls GetNetType today. Expression typing uses _g2160 where it calls GetTypeFromExpression. The "no type" value of TypeInfo is None, not NULL. The external helpers move as well. The " as " search uses TextScanner.IndexOfCode, which the infix part already uses. Reading the method name after the dot in a Convert call uses Scanner.ReadName. The generic-argument check uses Scanner.IsValidIdentifierName. Splitting a type name from its nullable and array decorations goes through Code_Conversion_Core.ExpressionScanner.SplitDeclaratorName. I could add forwarding shims under the old names instead of editing every call site. But that keeps two names for each concept, and other files are already moving to the new ones, so I call the new names directly.

The bracket check in the C-style branch is the riskiest spot. Today exprPart2 must equal RemoveOuterBrackets(exprPart2, -1, BracketOptions.None).Trim(), otherwise the method returns false. That is how "(a)(b)" avoids being read as a cast of "(b)" to "a". The replacement is ExpressionScanner.GetRightOperand with OperatorPrecedence.None. Its name does not obviously describe bracket stripping, so I still need to check that it leaves an operand with no outer brackets unchanged and strips the outer brackets from one that has them. Otherwise genuine casts would be rejected, or "(a)(b)" would slip through.

The Java collections test reads different settings. Options.General.ConvertJavaCollections stays as the gate. The four package switches now read Options.ConverterOptions.Assume_java_util_import_for_snippets and its concurrent, function and stream counterparts. These names say "assume import", not "convert classes". I need to confirm they are the settings users now toggle for these packages, so that an exact "java.util." + noteName comparison still decides equality under the same conditions.

Nothing in the logic itself should change. The switch over the Convert method names, the Java and .NET Parse chains, the ConvertHelpMethods fallback and the single-argument VB conversion functions all map to the same TypeInfo members. Call sites in other files that still say TypeResolver probably need updating too. NameReplacer already uses the new name.

Tests should pin TryParseCastExpression outputs. "Convert.ToInt32(x)" should give the Int type. "Convert.ToInt32(a) + 1" should return false. "int.Parse(s)" and "Integer.parseInt(s)" in the matching modes should type correctly, while "int.Parse(s).ToString()" returns false. In VB mode, "x as Foo?" should split into type and decoration, and an " as " inside round brackets should be ignored. A C-style "(Foo)bar" should succeed and "(a)(b)" should fail. The match helper should return true for "ArrayList" against "java.util.ArrayList" when the options are on, and false for two names of different inferred types.